Several interface and implementation signatures use parameter names that do not match what the parameter holds. InvokeScheduledActionAsync calls its mode argument "value". Similar mismatches exist: a Device named deviceId, a description named friendlyName, a ChartInterval named param. The names should describe the arguments so callers, IntelliSense and named-argument calls are not misled.

In IApiService, InvokeActionAsync names its OperatingMode parameter "mode", but InvokeScheduledActionAsync names the same kind of argument "value". The other declarations have the same problem. SetOperationMode takes a whole Device but calls it deviceId, which is why its body reads deviceId.UniqueId and deviceId.IsHeatingLoop. ChangeBuildingDescriptionAsync stores its friendlyName argument into Description. GetEnergy calls its ChartInterval "param". None of this changes behaviour, but the names mislead readers, and any caller using named arguments binds to the wrong-sounding name.

The fix is to rename the parameters only: mode, device, description, interval. Each interface and its implementations must be renamed together, so the implementation names match the declarations. Bodies that use a renamed parameter, such as the SetDatapointValueAsync calls and the energy file path, need updating too. Implementations of IApiService and any named-argument call sites still need a look, because a named argument like value: would stop compiling. A test for this is not really needed. Existing tests should pass unchanged, and the energy cache path format stays the same.